Saving a boss's position is lossy. When the boss has no current node, `BossData` falls back to default coordinates, so on restore it can't tell "no node" apart from a real node at the origin. The saved state should record whether the boss is on a node, so that restoring brings back exactly what was saved.

Today `BossData` stores `position` as a plain `Vector3Int`. It is filled from `boss.CurrentNode?.Coordinates ?? default`, and `Restore` resolves it with `graph.GetNode(data.position, true)`. A boss with no node is therefore saved as (0,0,0). On restore that becomes whatever node sits at the origin, if one exists. I want the position stored in a small serializable wrapper that holds a `hasNode` flag alongside `coordinates`. It would be built from the node directly and resolved back through the graph, returning null when no node was saved. The existing `node != null` branch in `Restore` already handles the empty case. I'm choosing a wrapper over a sentinel coordinate because any coordinate could be a real node.

The JSON shape changes to nest `hasNode` and `coordinates`. That means the string-comparison test on the saved JSON needs its expected prefixes updated. This save/restore test also has to change. It should assert on `data.position.coordinates` and build the override position from `scene.Node(2, 1)`. Then it checks that the boss ends up at (2, 1) with no errors.